The segmented-control and toggle-button schemes are hard to read and easy to get wrong because the style vocabulary does not describe what it does. The resting button state is called "Default". The sizing options are "ContentWidth" and "FullHeight", and the alignment options are "Leading" and "Trailing". Anyone writing a new scheme has to check the renderer to learn what each option really means. The state, sizing and alignment names should describe the visible result directly: the resting state, text-sized versus equal-sized buttons, and left versus right placement. Every existing scheme must keep exactly the same appearance.

This file holds several selector schemes. Each one builds a `ColorScheme` dictionary keyed by `ButtonState`, and its first entry is the resting state, currently `ButtonState.Default`. Each scheme also sets geometry: `BorderWidth`, `MinWidth`, `Height`, `MinFontSize`, `FontGranularity`, `TextPadding`, plus a `ButtonSize` and an `Alignment`. The first scheme uses `SegmentedControlButtonSize.ContentWidth` with `SegmentedControlAlignment.Leading`. The later ones use `FullHeight`, paired with `Trailing` in one scheme and `Leading` in the others.

The trouble is the vocabulary. "FullHeight" reads as a vertical property, yet it sits in a field that picks how wide each segment is. In this file it appears alongside a fixed `Height` and `MinWidth = 0`, so it probably means "every segment gets the same width". "ContentWidth" likely means segments sized to their text, which is clearer as text-based sizing. "Leading" and "Trailing" suggest direction-aware layout, and I still need to check whether the renderer actually flips them for right-to-left. If it does not, calling them left and right is more honest. "Default" as a button state is easy to confuse with a default value or a fallback entry, while "Normal" is the usual name for the resting state beside selected or pressed.

I intend to rename the enum members themselves rather than add aliases beside the old names. Aliases that share underlying values would leave two spellings for one meaning, and the confusion would outlive the fix. Marking the old members obsolete would also keep warnings in every scheme until they are cleaned up anyway. A plain rename makes the compiler list every use, and that is exactly the sweep needed here. The intended mapping is `Default` to `Normal`, `ContentWidth` to `TextBased`, `FullHeight` to `Equal`, `Leading` to `Left` and `Trailing` to `Right`. Each value keeps the same meaning, so no scheme should render differently.

The dictionary key matters most. Whatever renderer reads these schemes probably looks up the resting colours by the state key, and it may fall back to that entry when a state is missing. If the enum changes but a lookup somewhere still expects the old member, the build breaks, which is the safe outcome. The subtler risk is any place that handles enum values by name instead of by type. Persisted or serialized style settings, string-based parsing, and platform mappings keyed by member name would silently stop matching, so I still need to look for those. The numeric values of the members should also stay the same, in case anything stores or compares them as integers.

Beyond this file, the enum declarations have to change. So does every renderer switch over `ButtonSize`, `Alignment` and `ButtonState`, on each platform if there is more than one. Any other scheme files and any binding or markup that mentions these names by string need the same update. Any comments or documentation describing the old names should be brought in line too.

Tests should confirm that each scheme here still resolves to the expected sizing mode and alignment, including the one scheme that aligns right. They should also check that looking up the `Normal` state returns the colours set for it, such as `Colors.ToggleButtonSelectedFill` and `Colors.ToggleButtonSelectedValue` in several schemes. If the renderer computes segment widths, a test could check that equal sizing yields identical widths and that text-based sizing follows the text plus `TextPadding`.